When leaving the settings view, any error that occurs (for example while saving parameters) is silently swallowed, so the user never learns their settings may not have been written. If that happens, the toolbar icons and menu delegates are also left in place. The failure should be reported, and cleanup should always happen.

Right now OnNavigatedFrom wraps everything in a try with an empty catch (Exception). The work inside includes possibly calling SaveParameters, then removeToolbarIcons and clearing the get/save parameter delegates on MCMenu.Instance. Because the cleanup sits at the end of the try, an exception from saving skips it entirely. Stale toolbar buttons and delegates then stay attached to a view that is no longer active. On top of that, the empty catch hides the failure from the user.

I'll have the catch use the view model's existing ShowError with the exception message, so the user sees something went wrong. I'll move the toolbar removal and delegate resets into a finally block so they run whether or not saving throws. An exception thrown by the cleanup itself would now propagate, which seems acceptable. A test should force SaveParameters to throw and check that an error is shown and both MCMenu delegates end up null.